The rich text dialog's save command offers "Save As Text or RTF", but choosing an .rtf name still writes plain text, so all formatting is lost. Saving under an .rtf name should keep the box's rich formatting, and other names should still get plain text.

Right now the save handler builds the file dialog parameters, titled "Save As Text or RTF", and only writes if UIUtils.GetSaveToFileName returns OK. It then always calls SSUtils.WriteStringToFile with richTextBox1.Text. That means an .rtf file ends up holding the unformatted text, and its extension no longer matches its contents. The comment above that call even says only the Text property is written.

I'll decide by the chosen file name. If it ends in ".rtf", compared without regard to case so that ".RTF" also counts, I'll use richTextBox1.SaveFile with RichTextBoxStreamType.RichText. Any other name keeps the existing plain-text write. The control already knows how to serialize its own formatting, so there's no reason to pull Rtf out and push it through the string writer. The OK check stays as it is, and the comment needs rewriting to match. StringComparison probably needs System to be imported, so I'll check that. A test should confirm that an .rtf save round-trips the formatting, that ".RTF" counts too, and that a .txt save is still plain text.